The User master-data entity carries only a username and user type. It has no password, mobile number, new-user flag, password-change state, role or assigned cost centre. Mobile login and account setup need these fields, and so do other master entities and repositories that refer to users. The user entity should carry all of these details.

Today User in Solnoto.Core.Domain.Master.UserEntities holds Username and UserType and produces a UserRef through GetMasterDataRef. Nothing else about the account lives on the entity. That leaves login, forced password changes and linking a user to a cost centre without anywhere to read from. I'm adding plain auto-properties: Password, IsNewUser, Mobile, PassChange as an int, a UserRoles value of type UserRole, and CostCentre as a CostCentreRef. The CostCentre property needs a using for the CostCentreEntities namespace. I'm holding a reference type for the cost centre instead of the full entity, which matches how the other master entities link to each other. For example, the field clerk entity is gaining a UserRef in the same round.

GetMasterDataRef stays untouched here. I should check whether UserRef is expected to carry any of the new fields. Whatever maps User to storage or sync payloads probably needs updating too. That includes the new IUserRepository and any mobile-side tables. Otherwise the new fields are silently dropped.

A test should build a User with every new property set, then save and read it back through the repository. It should confirm that CostCentre and UserRoles survive the round trip, and that it works when CostCentre is null.